The G1000 MFD device class no longer builds after the simulator-connection code was reorganised. It should compile and behave exactly as before. Its automatic backlight should still follow the battery and alternator state, and toggling the device should still save its enabled flag without reloading the configuration.

SetBacklightAuto reads BATTERY and ALTERNATOR through the qualified name VFConnect.Models.VFData. This class lives in the CylaBex.VFDevices namespace, and a CylaBex.VFConnect.Models namespace now exists. Inside CylaBex, the name VFConnect probably binds to CylaBex.VFConnect first, so VFData is no longer found. I could add a using alias, but that would only hide the problem. Prefixing the name with global:: pins it to the root VFConnect namespace, leaves the behaviour alone and matches the fix in the two PFD classes.

setEnabled calls ConfigManager.set with the named argument restart: false. The parameter now appears to be called reload, and a stale named argument is a compile error. I could pass the value positionally, but keeping it named makes the intent readable. ConfigManager.set still needs a look to confirm that false still means "persist without reloading". A test should toggle setEnabled and check that G1000MFD_enabled is stored without triggering a reload. It should also check that SetBacklightAuto turns the backlight on when either the battery or the alternator reads 1.